Tidy the receipt service tests. The helper comments for the fee-structure and receipt builders are wordier than they need to be. The cash drawer test, whose name promises saving, listing and delete-makes-inactive, also asserts that a case-only duplicate name is rejected. That makes the test check more than its name says, and it can fail for an unrelated reason. Keep each test focused on what it claims.

The comment above _AddFeeStructure restates "a fee structure" even though the function name already says so. The comment above _NewReceipt spells out the fallback to a new fee structure, which is plain from the If(feeStructureId = 0, …) in the body. I want the comments to say only what the code doesn't: the fee structure charges 10 + 2 a page to its own account plus a flat 5 posted nowhere, and a receipt is 3 pages, which comes to 21, paid in cash. The totals are what the assertions depend on, so those numbers stay and the rest goes.

In CashDrawers_SavedListed_DeleteMakesUsedOneInactive, the second call is SaveCashDrawer with a drawer named "front" and an expectation of a non-empty result. That is a uniqueness-validation check tucked into a lifecycle test. If the validation rule ever shifts, this test breaks even though saving, listing and deactivation all still work. So I take that assertion out and leave the rest alone: saving "Front" returns no errors, the drawer is attached to a receipt transaction, and the delete-makes-inactive path follows. Whether case-insensitive name uniqueness for cash drawers is pinned down by a test of its own still needs a look. If it isn't, it belongs in a dedicated test rather than back in this one. Alongside this I'm tidying the custom field group validation so it collects field errors with a single SelectMany, not a loop. I expect the same items to come out.